Several test classes each carry their own copy of the same setup: pick a free loopback port, launch a Python peer (pyftpdlib or aiosmtpd), discard its stderr and poll until it accepts connections. The copies have drifted. Some give up silently, one throws, and the SMTP test never waits at all. All of these tests should start their peers the same way, so startup behaves the same everywhere and is easier to maintain.

In the FTP file-browser test, I currently probe for a port with a TcpListener that I start and then stop. I launch /usr/bin/python3 with pyftpdlib, drain stderr, and retry a TcpClient connect up to 100 times with a 100 ms sleep. If the server never comes up, the loop just ends and the test goes on, so it fails later with a confusing error. PyFtpServer does the same but falls back to "python3" on PATH. The events FTP test throws "pyftpdlib did not start". The scheduled-report test starts aiosmtpd with no readiness wait. The web-server and licensing tests repeat only the port probe.

I'll use the FreePort helper that already sits in EvbeDexEventsFtpTests and add a StartPeer helper beside it. StartPeer takes the Python arguments and the port to wait on, so every caller gets the same launch, stderr handling and readiness check. Putting it in that class is simpler than adding a new fixture type. Whether StartPeer keeps PyFtpServer's PATH fallback for the interpreter still needs a look. With the local loops gone, this file no longer needs its Sockets and Threading usings. The probe-then-release race on the port is still there, and I'm not trying to fix it here. The tests should still pass as they are: logs are listed, and the "Could not connect" case still points at an unbound FreePort port.